The tests build new charts by placing the start and end blocks themselves, copying what they believe the editor does. This lets them pass even if the real New Chart path breaks. Charts in the tests should be made the way the Project Center's New Chart makes them, through FlowView. The tests' wording ("jobs", "in one session") should also describe what they actually cover.

Right now `SavedChart` in the IDE tests calls `NewChartWithStartAndEndBlocks(pc.FlowWorks, ...)`. That helper calls `FlowWorks.NewChart`, loads the chart and adds Enable/Freeze or Begin/Return blocks with hand-set numbers 65535 and 65534. Those positions and numbers are a guess at what FlowView's editor does in `New()`. If the editor changes or breaks, the tests keep passing against their own copy. The helper should go through `FrmFlowView` instead. It should open the chart with `ChartOptions.New`, save the modified charts and close it, then load the chart. That way the start and end blocks come from the product. The helper's inputs change from a `CFlowWorks` to the `CProject`, because FlowView needs the project. So `SavedChart` passes `pc.Project`, and the FlowWorks and Project tests change their calls the same way. I keep the old helper's name out, so no caller goes on using the hand-built version.

I also rename the "Jobs" regions to "Main paths", and reword the RunUI and class comments that speak of jobs. A stray modal box is one the test does not expect, not one "the job should not show". Something should check that FlowView shows no modal window while it is created off-screen. It should also check that `chart.StartBlock` and `SecondaryBlock` still resolve after the round trip, since the calc chains hang off them.